With local tracking, a stop command reaches the device only if a timed move started by the driver is running. If the device is moving on its own, a user's stop is ignored and it keeps moving. A stop should halt it whenever it is moving. Separately, disposal should not let a poll arrive once the capabilities and timer are torn down.

In the local-tracking branch of the stop handling, `getDevice().setStop()` is called only when `r` is true. The comment ties `r` to a running timed move. A device that reports movement by itself, for example a closing state with no timed move, never gets the stop. I'll widen the condition to `r || getDevice().isMoving`, so the stop goes out in either case. The test should put the device in `closing` with no timed move, run `{!stop!}`, and expect one more "stop" in `sent`. The earlier open/stop sequence should still yield exactly one stop each time, so no duplicates.

`Dispose` currently tears down capabilities and the timer first and calls `getOwner().stopPolling()` last. A poll can land in between and touch disposed objects. Stopping polling first closes that window. I'll update the summary comment to match the new order.